Several nested helper classes in the navBrowser code have placeholder names such as CommandListener__1, Runnable__1, IAction0__1 and FileIo__1. These names say nothing about what each class does, which makes call sites and stack traces hard to read. Give each one a name that describes its role, with no change in behaviour.

In StorageDialog, the command listener on the storage list is a nested public class called CommandListener__1. The constructor creates it with the chosen-callback and the dialog instance. The name gives no hint of what it listens to. StorageUtil also has its own CommandListener__1, for the storage-gone alert, so two unrelated classes share one name in the same namespace, told apart only by their outer classes. I'll rename the StorageDialog one to StorageListCommandListener and update the single construction site. The fields, the constructor parameters and the commandAction body stay as they are, so behaviour doesn't change.

The same cleanup covers the other placeholder classes in this namespace. StorageUtil, the URL handlers and the info publisher get names like StorageGoneCommandListener, HandleUrlRunnable and SaveNavBrowserInfoIo. The classes are public, so I still need to search the project for any outside references to the old names. A compile check is the real test. Beyond that, a quick run that opens the storage dialog and picks an entry should confirm the callback still fires.